Calculating and setting delivery distances can throw a NullReferenceException when no main delivery distance is available. This happens when the route lookup returns nothing, or when that branch is skipped. Price calculation should go on with empty distance data instead of crashing.

In the distance calculation, `mainDistances` is filled by `GetDeliveryDistance` only inside a conditional branch. The lookup itself may also return null. Right after that, `distancesPricing` is assigned `mainDistances` directly, so the later code that sets toll fields on `distancesPricing` fails whenever `mainDistances` is null. That includes the branch where `PST_PDS_Id_Toll` equals `PDS_PriceDistanceSummarising.Delivery`, which also reads `mainDistances.TollDistance` and `mainDistances.TollDistances`.

My fix is to fall back to a fresh `DistanceData` when `mainDistances` is null, and to use null-conditional reads in the Delivery toll branch so the toll values become null. I prefer this to an early return because the shipment and consignment branches may still fill totals from elsewhere. Since `distancesPricing` aliases `mainDistances` when it isn't null, the Delivery branch assignments stay no-ops in that case. I still need to check that later consumers accept a default `DistanceData` with null toll fields. A test should cover a delivery where distance lookup yields null under each toll summarising mode and assert that there is no exception and that the toll distance is null.